Under Mono, just clicking through the cells of a row in the "row in its own window" dialog and pressing Apply changes data. A NULL cell does not come back as NULL, and a timestamp loses its milliseconds. Nothing was typed, so the main grid should get back exactly the values it had. Otherwise users silently corrupt rows they only looked at.

In frmRownInWindow, moving the current cell rebinds txtCellContent's Text to dgv1.CurrentCell's Value. It adds the binding with DataSourceUpdateMode.OnPropertyChanged from the start. On Mono the box's own filling from the cell probably counts as a property change and gets pushed back through the formatter. A DBNull then comes back as an empty string or similar, and a timestamp comes back as its formatted text, which drops the milliseconds. Apply then copies these round-tripped values to the main grid.

I don't want to compare or restore values afterwards. The simpler fix is to add the binding with DataSourceUpdateMode.Never, so the initial fill cannot write back, and then switch the returned Binding to OnPropertyChanged. Typing still writes through on each change, as the existing comment promises. Both places that rebind need this: the setup path and CurrentCell_To_TxtContent. The main grid has a related Mono problem where untyped editors commit, and it is handled separately in frmSelectionPanel.

For the test, I'll extend OpenRowWindow with an optional column clause. The clause adds a NULL text column and a timestamp defaulting to a value with .345 seconds. The test visits every cell of the window's row, answers any message boxes, and applies. It then asserts that the main grid's note is DBNull and that t equals the exact millisecond value.